Two shop tests set up their scenarios by reaching past what a player can do, so they do not show that the game works as played. The spy-camera test puts cameras into the hideout by spawning the shop item's drop prefab directly. The slot-machine test sets a private field through reflection to force a win. Both should reach their state through real play. The cameras should be bought on the computer store and delivered. The winning pull should come from the machine's own random draw. That way a passing test means the feature works for a player.

Right now TheSpyCameraPageCyclesTheFeedsOfThePlacedCameras looks up the "Spy camera" ShopButton on Computer.Instance, takes its assignedItem.itemDropPrefab, and spawns two copies through WorldManager's network runner at fixed positions. A static helper, Spawn, exists only for this. The slot-machine test writes 95 into the private increaseWinChance field using BindingFlags reflection, then calls Use. Both skip the paths players actually take: the store purchase and delivery pipeline, and the machine's own chance roll. A bug in ordering, in DropBox delivery, or in the draw would go unnoticed.

For the cameras, I use the UI the way a player would. UseComputer, click "Store", find the ComputerStore, select "Spy camera", add it to the cart twice, then "Checkout", "Order", and Escape. Then I wait for a DropBox to appear and to disappear again, since it breaks open and leaves the items. I give it a short settle, then collect every SpyCamera in the scene. I assert there are exactly two, which pins down that adding to the cart twice really delivers two. The frame limits on those waits need to be generous, because delivery takes some time. Once the cameras are found, the rest of the test (reopening the computer and cycling feeds) stays as it is. Spawn and the System.Reflection import then go unused and can go.

For the slot machine, I could still poke the field, but that is the very shortcut I want gone. Seeding UnityEngine.Random with a fixed value just before the pull keeps the real code path while making it deterministic. So I face the machine, call InitState(12), and press Interact myself instead of calling Use, so that no Random calls slip in between the seed and the spin. The risk is that the seed 12 is tied to how many draws the machine makes. If its logic changes, the seed may stop winning. The checkWin assertion will catch that plainly.

The assertions that follow stay: checkWin is true, remainingUses is 19, and the cached SlotMachineUses is 19. Those now show that a real win decrements uses and saves. The spy-camera test now also pins down delivery, the two cameras lying where the box broke open.